When a download fails partway, for example on a network error or a non-OK status, the downloader leaves the HTTP response and input stream open and keeps a lock on the partial output file. That file then stays behind on disk even when the downloader is configured to delete it. Any failure should release these resources and remove the output file when deletion is requested, before DownloadError is raised.

Right now httpInputStream and outputFileStream are declared inside the try block, and so is the HttpWebResponse returned by request.GetResponse(). The catch block therefore cannot reach any of them. It only records ex.Message and the stack trace into _exceptionMessage and then raises DownloadError. If something throws after the response or file stream has been opened, those handles are never closed. The partial file stays locked, and no later cleanup can delete it. I'm hoisting the three variables above the try and initializing them to null, and the response becomes an assignment instead of a declaration. That way the catch block can close whatever actually got opened.

In the catch I close the input stream and the response, then the output file stream. If _deleteAfterDownload is set, I delete _outputFullPath. I put the stream-and-response close, the file close and the delete each in its own swallowing try so that a failed step can't stop the later ones, and cleanup can never replace the original exception. I use null checks because the failure may happen before any of them is assigned. All of this runs before DownloadError fires, so handlers see a released, cleaned-up state.

A test should force a failure mid-download with deletion enabled. It should then check that the output file no longer exists and that DownloadError is still raised with the message set.